When several banners are on screen at once, each banner reacts to load and load-failure callbacks that belong to other banners. One banner loading marks every banner as loaded and raises every banner's OnLoaded. One banner failing clears the loaded state everywhere. This breaks mediation setups that show more than one banner. Separately, once a banner is cleared or destroyed, the object still behaves as if its native banner exists. Each banner should respond only to its own ad unit's events. After teardown it should be in a clean "not created" state so it can be set up again.

The SDK callbacks are static and shared by every banner instance. The summary on HandleAdLoaded says plainly that adUnitId is not compared with _config.EventSource, and HandleAdLoadFailed is documented as not filtering either. So with two banners alive, a load for unit A sets _isLoaded and raises OnLoaded on the banner for unit B too. A failure for A clears B's flag and raises B's OnLoadFailed. That is the cross-talk. The clean fix is for each handler to return early when adUnitId differs from _config.EventSource, before touching _isLoaded or raising anything.

I could instead unsubscribe from the shared events at teardown. That does not solve the cross-talk, though, because two live banners are both subscribed at the same moment. The ClearBanner summary also states that subscriptions are meant to stay in place. So filtering by id inside the handlers fits the existing design, and I will update both summaries to describe the new filtering behaviour. The remaining callbacks on the shared events probably have the same missing comparison and still need a look. For now I am fixing the two that drive readiness.

The second problem is in ClearBanner and the other places that call AdBridge.DestroyBanner2 and then reset _isLoaded. They all leave _isCreated untouched. After the native banner is destroyed, the instance still claims to be created. Any logic that checks _isCreated before creating would then probably skip recreation and try to show a banner that no longer exists. Each of these teardown paths should also reset _isCreated. _requestId stays as it is, and the ClearBanner summary should say so in place of the old wording. I need to cover every DestroyBanner2 site, not just ClearBanner, or the state will differ depending on which path tore the banner down.

A test should build two instances with different EventSource values. Firing a load for one must set only that instance's loaded flag and raise only its OnLoaded. The same goes for a load failure. Another test should clear a created banner and check that a later create call goes to the bridge again rather than being short-circuited. It should also check that a late load callback for that unit can still set _isLoaded, since subscriptions remain.